The comments beside the "pitch" and "time" serialization in the sonification option classes say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, makes Hashtable.Add throw. The code doesn't do that. The comments should describe what really happens when several forms are set, so users and maintainers aren't misled about what is allowed.

In ToHashtable, Pitch goes in with h.Add("pitch", …). PitchString and PitchNumber, though, write through the indexer, h["pitch"] = …. Likewise Time uses h.Add("time", …) and TimeNumber uses h["time"] = …. Only the first writer of each key calls Add, and the later writers use indexer assignment, which overwrites an existing entry rather than throwing. So the "Add throws ArgumentException" warnings are wrong. In practice the last non-default form wins: PitchNumber over PitchString over the nested Pitch, and TimeNumber over Time. One comment also mentions the 'x' default for Time; that note stays, but its claim that setting both throws goes.

I'm fixing the comments rather than the code. The behaviour itself is consistent and predictable, and switching everything to Add would turn a currently harmless combination into a runtime exception. The same misleading wording is repeated in the sibling option classes, so each one needs the same correction, worded to match its own code. A test should set PitchString and PitchNumber together, and Time and TimeNumber together. It should assert that no exception is thrown and that "pitch" and "time" hold the PitchNumber and TimeNumber values.